The worker and matching methods of `InvixiumIntegrationParent` still target the old IXM Biometrics SDK and the JalviTix V1 client. They use the old configuration accessors (`GetDeviceConfigurationData()`, `ipAddress`, `devSerNum`, `macAddress`, `externalId`, `systemSetting`), which no longer line up with the rest of the plugin. The rest of the plugin now reads device details from `DeviceData` and opens an `InvixiumDeviceSdkConnection` by IP address and port.

Please bring firmware upload, child-device refresh and device matching onto the current model so the plugin builds and behaves consistently. Firmware copying also needs to be callable from elsewhere in the assembly.

Today `DoCopyFirmwareFiles` gets a connection from `IntegrationConnections.GetDeviceConnection` using the device's IP address and serial number, then calls `UploadFirmwareFile`. The child-device refresh builds per-child connections the same way and reads every field through `GetDeviceConfigurationData()`. The four matching helpers compare MAC addresses or `devSerNum`. All of this assumes the old configuration class and the IXM SDK namespaces imported at the top of the file. The command handler and the push-data code have already moved on: they deserialise `InvixiumSystemData` and read `.DeviceData`, and they construct `new InvixiumDeviceSdkConnection(logger, IpAddress, Port.ToString(), operationName)` directly. This file is the piece left behind, so it no longer fits the model the rest of the plugin uses.

I'll follow the pattern the other code already uses rather than keep a factory path. Connections get constructed directly from `IpAddress` and `Port`. Firmware goes through `UpgradeDeviceFirmware`, device data is read from `deviceData.SystemData`, and collection data comes from the `InvixiumDeviceCollectionSystemData` property. `IntegrationConnections.ModifyConnectionState` stays the way connection state is updated, but it now receives `DeviceData`. Keeping `GetDeviceConnection` keyed on a serial number would mean a separate lookup that the newer code doesn't rely on. The second constructor argument is probably a port now, so passing the serial would be wrong.

`DoCopyFirmwareFiles` becomes `internal` so another part of the assembly can start a firmware copy without going through this partial class's private surface. The inline comment still holds: the device record is refreshed whether the upgrade returns true or false, or the file is missing. Only an exception from connecting or mapping skips it. I'll keep that flow intact.

Identity fields shift to the new names. `devName` becomes `DeviceName`, `macAddress` becomes `ReaderMAC`, and `devSerNum` and `externalId` become `ReaderSerial`. That means `devRefrPLR` is now keyed by the parent's `ReaderSerial`. `MatchesSystem` still requires equal IP addresses first and then compares `ReaderSerial`. `MatchesDeviceInfo` compares `ReaderMAC` on both sides. Heartbeat matching moves from MAC addresses to `ReaderSerial` against `heartBeat.DeviceStatus?.SerialNumber`. The IXM transaction match compares `ReaderSerial` against `ixm.TransLogData?.DeviceSerialNumber`, lower-cased and trimmed on both sides. That makes it the one case-insensitive serial comparison, while the heartbeat one is exact. The old lowered and trimmed MAC comparison could throw on a null MAC. Null-conditional access now avoids that, but it also means two null serials compare equal. I want to look at whether real payloads can arrive with both missing.

The now-unused `IXM.Biometrics.SDK.*`, `JalviTix.Business.SDK.V1.*`, `InvixiumBiometricPlugin.BiometricsSDK` and `IntegratedDevices` usings come out. Other partials of `InvixiumIntegrationParent` probably still need checking for the old accessors. The same goes for `MapConfigurationToConnection` and `ModifyConnectionState`, whose signatures need to accept the new configuration type.

Tests should pin down several behaviours:
- Firmware is sent via `UpgradeDeviceFirmware` when the file exists.
- The device record is still refreshed when the upgrade returns false or the file is absent.
- Child refresh opens connections by IP and port, and registers the parent's result under `ReaderSerial`.
- `MatchesSystem` rejects same-IP entries with different serials.
- Heartbeat matching is exact on serial, while IXM matching ignores case and surrounding whitespace.
- Null serials on either side do not throw, with the both-null case checked explicitly.